Entity state and save result names are inconsistent across the WPF module's repository services. Depending on the service, an entity that matches the server after a load or save is marked Active, UnchangedPersistent, SavedEntity or Unmodified. Concurrency failures are called ConcurrencyException in one service and ConcurrencyAccess in another, and the success result is spelled OK in one place. That makes the save and load code hard to read and compare, and easy to get wrong. Each concept should have one name used the same way in every service, with no change in behaviour.

This service saves and loads relation columns and list items. SaveRelationColumn, SaveRelationColumns and SaveListItem each start with the result set to NFSaveResult.OK. They call the repository service with a ref concurrency bag and loop while the result is RowRemoved. On OK they apply the row versions from the bag. Only after that do they mark the saved entity and its annotations, authorization contexts, tags and attachments as NFEntityState.Active. When DeepSave is set, they also do this for list items and their descendants through SetItemStateRecursive. The load methods mark every column, or the single result, and all their children Active in the same way, so a later save does not treat them as new or changed.

The meaning is fine. The names are the problem. Other services use UnchangedPersistent, SavedEntity or Unmodified for the same "in sync with the server" state. The save result enum has ConcurrencyException and ConcurrencyAccess for one idea, and OK next to Success and SuccessOperation. The enums are being consolidated so that the synced state is always Unchanged and the success value here is Ok. This file has to follow, or it stops compiling. Every assignment of Active becomes Unchanged, and every OK becomes Ok, including the reset after HandleConcurrencyAccess returns true.

I could keep the old members as aliases with the same values. That would let files migrate at their own pace, but it would keep several names for one state, which is the confusion this work is meant to remove. A straight rename in every caller is clearer, and the compiler finds any caller I miss. RowRemoved is a different condition, not a duplicate name, so it stays as it is here, and so does the do/while condition that tests it.

Behaviour must be exactly the same. The order stays fixed: row versions first, states after, so an exception while applying versions still leaves states untouched. The NeedsFulltextIndexUpdate flag is still cleared only when UpdateFulltextIndex is set. Descendant states still change only on a deep save. The ToList snapshots in the save paths stay. One thing still needs a look: whether the numeric values behind the renamed enum members stay the same. These types cross the WCF boundary, and a shifted value would silently change what the server sees. The data contract definitions should be checked for that.

Comments also need a look. In this file a comment still says entities are "marked Active" after the row versions are applied. In the other services, comments still mention UnchangedPersistent, SavedEntity and Unmodified. If those names disappear from the enum, the comments will describe states that no longer exist, so they are worth checking as part of the same sweep. The other services, and any view models or converters that compare against the old state names, must switch to the new names at the same time.

Tests should pin down the behaviour, not the spelling. After a successful SaveRelationColumn, the column and its annotations, contexts and tags are Unchanged. List items and their children become Unchanged only when DeepSave is true. A shallow SaveListItem leaves descendants as they were. If the server returns RowRemoved and HandleConcurrencyAccess returns true, the loop ends as Ok without another server call. If it returns false, the same save is sent again. Loaded columns and list items come back Unchanged throughout.